The quit-confirmation test on the account screen presses back by calling the manager's Android back handler directly. The test should drive the real back key as a player on an Android device would. That way the whole input path is covered, including the platform check and per-frame handling, not just one method.

Right now the test calls menu.manager.BackActionOnAndroid() twice, checks that exactly one ConfirmationDialogController titled "Quit" appears, cancels it, then presses back again and confirms. Calling the handler skips whatever listens for Escape each frame and gates on the platform. So the test would still pass if that wiring broke. World now has a Back() helper. It sets the platform to Android, presses and releases Escape, runs one frame, and restores LinuxPlayer. The world test uses the same helper. I'll swap each direct call for World.Back() so both tests exercise the same key path.

Each back press now costs a frame, so the double press runs two frames. The test still has to show that the two presses together produce only one dialog, not two stacked. Cancelling must leave no dialog, and a later back must reopen it so confirming raises the quit count to 1. The assertions stay as they are. Whatever reads Escape on the menu probably needs checking to make sure it reacts on that frame.